Breach charges whose holder has already been destroyed, for example when the thing they were stuck to goes away, are dropped from the charge list without freeing their materials. Over a long session these orphaned materials pile up. Charges lost this way should release their materials just like charges that detonate.

Right now the per-frame loop walks `_charges` backwards and, when `c.Root` compares equal to null, simply calls `RemoveAt` and moves on. The detonation path, which iterates with foreach and clears the list afterward, likewise just `continue`s past a dead holder. Only a charge that actually blasts goes through `Cleanup(c)`. Destroying the root GameObject does not destroy materials made for it, so those leak. The fix is to call `Cleanup(c)` in both null-root branches before dropping or skipping the charge. Other systems in the project are getting the same treatment for their own objects.

The one thing to check is that `Cleanup` copes with a charge whose `Root` is already destroyed. It must not reach through the root or its transform, only the material references and objects it destroys directly. Destroying an already-destroyed object is harmless in Unity, so an LED child that died with the root is fine. A test should show that a charge whose holder is destroyed leaves no materials behind, whether the per-frame loop drops it or detonation skips it.